A bot standing next to a player who has just taken a pick-up, or who stands inside a domination zone, treats that spot as out of sight. It picks a worse path point and can fail to see and shoot the ball. Trigger colliders should not block line of sight. Only solid geometry should.

Right now the closest-point search calls Physics.Linecast against the mask and counts any hit as blocked. The path points carry pick-ups and the domination zones have colliders. Those trigger colliders stop the line, so a point sitting on a pick-up is never "seen". The search then takes the nearest point it does see, or the plain closest point only when it sees none, even when nothing solid is in the way. A layer mask can't fix this, because triggers and walls may share layers. A bare Linecast also stops at the first collider it hits, so it never reaches a wall behind a trigger.

So I'll loop the linecast. If the hit collider is solid, the line is blocked. If it is a trigger, I restart the cast a small step past the hit point, toward b, and keep going. The 0.01 nudge keeps each new cast from landing on the same surface again. I also want taken pick-ups to disable their collider in BonusLogic.Show, so a hidden pick-up is not in the way at all. A test should put the player on an armour pick-up with a bot six units away, then check that the bot targets the player and deals damage.